The start screen reveals itself in the wrong order. The avatar list stays hidden until the start-up restore finishes, while the microphone dropdown is visible before its list of devices is filled. The default character is also given an IK component during scene setup instead of when it is actually needed. The avatar list should be visible straight away, and the microphone choice should appear only once it has entries. The start-screen tests must still drive the tracker reliably under this flow.

Today the scene setup hides the "Avatars" object and makes it the restore step's `next`. So the avatar list only appears after `LoadCamList` restores the saved choices. The "Microphone" dropdown is created visible, and that step fills it. The setup also attaches a `VRIK` to the character and auto-detects its references, if one is missing, before the loader exists. I want the avatar list shown from the outset and the microphone dropdown created inactive. Pointing `restore.next` at the dropdown then makes the existing hand-off reveal the filled microphone list. I'm also dropping the eager `VRIK` setup. Whatever sets up IK on load probably needs a check to confirm it still covers the default character. The restore comment has to say it now shows the microphone list.

The tests that pick options and press Start currently pass the `set` commands and the Start `click` in a single `s.Run` call. With the start screen's state now changing differently while it settles, I don't want the click to depend on the dropdown changes already being applied within the same batch. The readiness checks that gate Start probably react to those values. I'm splitting each case into one `Run` for the settings and a separate `Run` for the click. That covers the full-options test, the dead-tracker test and the shared-camera test.

The tests should still pin down the outcomes that matter. The tracker command line must carry the chosen camera, resolution, FPS, model and gaze options. The main canvas must become active. A tracker killed by bad extra options must show `TrackerError`. Two copies on one camera must still share one tracker.